The side panel's drawing code decides what to show from bare numbers. The stat and skill tab buttons are picked by comparing `draw_mode` to 0, 1, 2 and 3. The mini-map transition markers are picked by comparing a transition's `type` to values 0 through 6, and only a comment explains what each number means. The same numbers are repeated in several other files. This makes the code hard to read, and one wrong digit silently draws the wrong tab or marker. I want these checks to name what they mean, with exactly the same on-screen behaviour and save data.

The panel drawing code picks one of four layouts for the stat and skill buttons. It does this by testing `draw_mode` against the literals 0, 1, 2 and 3, and each branch draws one button as selected and the rest as not selected. Further down, each entry in `World.transitions` whose type is 0 to 6 gets a 3×3 mini-map marker taken from `Graphics.mini_map_tiles`. Types 4, 1 and 6 take the cell at x 0, types 2 and 3 the cell at x 3, and types 0 and 5 the cell at x 6. The only thing that says what 4 or 5 mean is the comment above the block, and that makes the grouping easy to get wrong.

The same integers are spread across the project. The stat page renderer tests the same `draw_mode` values. Initialisation resets `draw_mode` to 0. Map loading and saving branch on 0/1/2 for town, cave and region. The action bar compares entry types to 1/2/3. My plan is to give each family a named set of values in `Global`: `GUI_DRAW_MODE` with STATS1, STATS2, SKILLS1 and SKILLS2, and `TRANSITION_TYPE` with names that describe the direction, such as REGION_TO_UNDERGROUND and UNDERGROUND_TO_TOWN. Every comparison then reads as what it means.

I considered changing the fields themselves, `draw_mode` and each transition's `type`, to the enum types. That would clean up the call sites more, but the fields are ints and are probably written to and read from save files and map data. Retyping them would spread into serialisation code I don't want to touch in this change. So I keep the storage as int and cast the enum member with `(int)` at each comparison. This is a bit noisy, but nothing outside the drawing logic changes.

The main risk is the numbering. Each named member has to equal the old literal exactly. For `GUI_DRAW_MODE` that means STATS1 = 0 up to SKILLS2 = 3. For `TRANSITION_TYPE`, the three underground-bound names have to land on 4, 1 and 6, the two town-bound names on 2 and 3, and the two region-bound names on 0 and 5. If I declare the enum in a different order without explicit values, the markers swap colours with no error. I'll give explicit values and check them against the comment. The existing fallthrough stays as it is: a type outside these values still draws no marker, and a `draw_mode` outside 0–3 still selects no button. The comments that spell out those numbers still hold, so they can stay as a reference for the numeric contract.

Some other changes have to land at the same time so the numbers don't survive anywhere as a second source of truth. The stat renderer's branches, the reset in initialisation, the map load/save type checks, the action-bar type checks and the default mouse cursor all move to named values. The mini-map code also has Explored values of 255 and 200; those become `Global.UNEXPLORED` and `Global.EXPLORED`. The cursor source rectangle now uses `Global.MOUSE_SIZE` instead of a hard-coded 32 for the column step, so that constant needs a look to confirm it is 32. Any remaining literal comparisons for these fields in files I'm not editing also still need a sweep.

A test should check that each transition type from 0 to 6 still maps to the same marker rectangle (x 0, 3 or 6), and that a value outside that range maps to none. It should also check that the four `GUI_DRAW_MODE` members equal 0 through 3 and select the same highlighted button as before. Finally, it should check that `MAP_TYPE` members still line up with the load and save paths, so existing saved games still open.